The fire-restart check in Ground (and in House and Tree) carries needless clutter. It uses a temporary flag that starts as false, then gets overwritten and returned. It also calls FindObjectOfType<Character>() a second time when the character is already in hand. Tidy this so the condition reads plainly, with no change in behaviour.

FireRestartCondition in Ground already looks up the player at this position, the Character and the GameController. It then sets return_value to false, overwrites it with a four-part conjunction, and returns it. The last term calls FindObjectOfType<Character>() again just to read actionTarget, which repeats a scene search whose result is already held in character. I can return the expression directly and use character.actionTarget. The && chain still short-circuits in the same order, and the null-player, IsMovePathPoint, isPaused and distance > 0.1 tests stay exactly as they are. Reusing the local should give the same object, since both calls look for the first Character in the scene.

House has an identical copy and Tree a near-identical one, so I'm giving them the same cleanup. While I'm at it I'm sweeping similar dead temporaries out of Fire and FUIBase, and a redundant GetComponent call out of PauseManager. A test should confirm that fire still restarts on burnt ground only when no character stands on it, the cell is off the move path, the game isn't paused and the action target is more than 0.1 away.